After the converter stops, something keeps polling the GPFG2 gateway. A stopped converter should not talk to the gateway at all. Until this is fixed, a stop followed by a restart can leave stray pollers behind, and they keep hitting the device. I want a stopped converter to stay silent towards the gateway, and I want a test that guards this (JOBS.md B01).

Today OnAfterStop clears _devices, then calls GPFG2Monitoring.ClearInterfaces(), then clears the OPC UA clients, and only after that disposes _executor. Disposing the executor probably lets its queued device tasks run to the end. Any GPFG2 task still in the queue then runs after the interface table has been emptied, so it can create a new interface, and that new holder keeps polling the gateway with nothing left to clean it up. The fix is to dispose the executor first and clear the GPFG2 interfaces after it. Then nothing can rebuild an interface once the table is empty. I also update the doc comment to explain why the order matters. I prefer this to adding a "stopped" guard inside the monitoring code, because the order alone closes the gap.

For the test, I use FakeFG2Gateway with a forwarding listener and a logger whose channel 0 is temperature. I push the config and wait until measurements arrive, so a holder is definitely active. Then I stop Main and record the gateway's command count. A holder polls every 10 s, so I sleep 15 s, which is longer than one polling interval, and assert that the count has not changed. Both reads of the count happen under a lock on the gateway.